On the Expense Diary reopen screen (ExpenseDiary.Reopen), recalculating a diary whose stored close balance is out of date should also reset the opening balance of the same owner's diary in the next period. Nothing checks that this still holds when the same diary is recalculated a second time in one session, after the list is displayed again. If that path breaks, the next period silently keeps a wrong opening balance. I want an automated screen test for this: recalculate twice, and each time the following diary must open with the close that was just computed.

The existing tests in this class drive the ExpenseDiary.Reopen form through SalesDataUi and check the recorded requests, such as the ReopenedTo date. None of them covers recalculation followed by a second display and recalculation. No production code needs to change. The gap is coverage of the repeated path, where stale grid rows or cached objects could stop the carry-over after the first pass. I'll write a screen test in the same style rather than a unit test of the recalculation logic, because the risk sits in how the form reloads the grid and picks the active row between clicks.

For the setup I save two ExpenseDiaryVO rows for a fresh owner Guid so other data cannot match. The December diary (period a6200000-…-0002) has OpenBalance 500 and a deliberately wrong CloseBalanace of 999. The diary for the next period (…-0003) opens with that same 999. I expect recalculation to bring the close to 500 and to push 500 into the next diary's OpenBalance. The test selects the period in cmbPeriods once, before the loop. On each pass it clicks btnDisplay, finds the stale row by Id, selects it and makes it active, then clicks btnRecalculate. It asserts that both clicks return no messages.

For the edge cases, the rows must be deleted in a finally block so a failing run leaves nothing behind. I also call ForgetRequests right after reading the requests so they don't leak into other tests. The assertions take each diary with Single by Id. I still need to check how Requests records repeated saves of the same object, because if each recalculation adds a separate entry, Single would throw rather than check the balance. I'll confirm this before I settle on Single. What the test pins down is the final stale diary's CloseBalanace of 500 and the next diary's OpenBalance of 500, reached through two full display-and-recalculate cycles.